The client ignores the server's god weapon replies. When the server sends the list of opened god weapons, or confirms that a soul was embedded into or taken off a weapon, nothing is recorded and the weapon screens never refresh. The client should keep track of which weapons are open and refresh the weapon UI whenever these replies arrive.

The handler map in CClientHandleMessage routes each S2C opcode to a method. It covers goddess prices and god power breakdown and craft, but nothing is routed for S2C_GODWEAPON_LIST, S2C_GODWEAPON_EMBED or S2C_GODWEAPON_OFFLOAD. Those replies are probably just dropped. S2CGodWeaponList also has to gain its open_weapon field so the list can be read. I'll register a list handler that stores the list on GodWeaponMgr and then fires DoRefreshWeaponUI. Embed and offload can share one handler, because the soul item itself moves through the inventory replies. All that handler needs to do is raise the refresh, not change any item state of its own.

No screen in this job lays out the weapon slots, so the work stops at the manager and the RefreshWeaponUI event. A test should enter the hall with a soul in the bag and check that the list reply marks weapon 1 open and leaves weapon 2 closed. It should then embed the soul and check that C2S_GODWEAPON_EMBED carries the item id, and that the event fires once per reply.